The game scene's object list stops at the farm production and creatures group, so the event and leaderboard managers never get a scene object. Event V2, leaderboards and their results, co-op challenges, decks of cards, themed content, the event board and art schedules should all exist in the scene.

Right now the list in GameScenes builds its scene objects group by group, each group marked off with comment banners. The last group is farm production and creatures, ending with HeroManager and BackFortyManager. Nothing exists yet for the P05 events and leaderboards group, so those managers would never be created. I'm adding one entry per manager in the same form the list already uses: new SceneObject(name).With(component), with the object and the component sharing a name. The group goes at the end, between its own start and end comments.

EventV2Manager goes first because it holds the event V2 managers. Whether list order decides when things get constructed still needs checking. Each name has to match a component type exactly, and none should repeat an entry from an earlier group. A test should build the scene and check that all eight objects exist, each carrying its component.